The daily-levels tests only cover the manager's data: refreshing the level set and working out the next change time. Nothing checks the daily level picker screen a player actually uses. A regression there would go unnoticed. Examples are wrong star counts on a level button, a broken "time remaining" countdown, or play starting without the chosen level being selected.

I want a test that opens the picker over freshly refreshed daily levels and checks three things. Each button shows stars for the score earned. The timer shows the remaining time in hours precision. Picking a level and confirming it sets that level and starts play exactly once.

The existing daily-level tests work only against DailyLevelManager and its saved change time. The UI side is not exercised at all. That is UIDailyLevel, with its level buttons, stars and timer. The sibling energy, continue-screen and button tests are being built on the same Ui helpers (Make, Go, Panel, Live, Step), so I can assemble a picker by hand. It gets three UIDailyLevelButton children, each with a weapon Image and three star GameObjects. It also gets a background dim panel, a stars list, invite and login objects, and a UIDateTime timer with a Text set to HOURS precision. Text and Image need the UnityEngine.UI using.

I set up the data first. I refresh the daily levels with force on, then give level 1 a score of 0.5, and level 0 keeps no score. With those inputs, level 1 should light exactly its first star and level 0 none. That checks the score-to-star mapping without me fixing its thresholds beyond that one case. I step a couple of frames so Show and the timer update have run.

For the timer, today's change time varies. So I match a pattern instead of an exact string: the localized TIME_REMAINING text, a space, then hh:mm:ss with bounded digits. For play, I click button 2 twice. I can't see whether the first click only selects the level and the second confirms it, so I should look at OnLevelButtonClicked. Either way, the test expects two things afterwards. LevelConfig.levelId should equal dailyLevels[2].levelId, and the play callback should have fired exactly once, not twice. That catches a double-start.